Across the minigame scripts, local variable names are cryptic or misleading, which makes the code harder to follow and maintain. Examples are `handRect` for what is a plain transform in the football game, `bRb` for the ball's rigidbody, and `_hand`, `tmp`, `m` and `bug` elsewhere. These locals should be renamed so each name says what it holds. Behaviour must not change.

In FootballGame's update loop, `hand.hand` is stored in `handRect`. The code sets its parent, local position, local Euler angles and local scale, placing it on the XZ plane, so it is used as a 3D transform and not as a RectTransform. The name wrongly suggests UI layout. I'll call it `handTransform`, which is also the name I'm giving the matching locals in FlowersGarden, FlowersGarden3 and KozmoGame. There those locals really are RectTransforms, so I keep the suffix generic rather than encoding the type. In the R-key reset, `bRb` becomes `ballBody`. The kinematic toggle around the teleport stays exactly as it is.

This is a pure rename of method locals. No fields change, so serialized Unity data and the inspector are untouched. I only need to make sure each new name doesn't shadow a field or clash with another local in the same scope. There's nothing new for a test to check. The project compiling, and the football hands and ball reset behaving as before in play mode, is enough.